After a garnishment (embargo) is created or edited, the confirmation message refers to EnumModoMensaje members that the message-mode enum does not define under those names. The controller needs to build again and show the usual insert and update confirmations after each save.

On the create branch the controller sets the audit fields, calls _embargoPrc.CrearEmbargo, and redirects to Editar with the new codEmbargo. On the update branch it calls EditarEmbargo and redirects to Filtro. Before it redirects, each branch calls AgregarMensaje with a mode: EnumModoMensaje.Insercion after create and EnumModoMensaje.Edicion after update. Those names probably do not match the enum that is kept now. The periodic-novelty controller has the same problem with Creado and Editado, and it is moving to Insertar and Actualizar.

I'll use EnumModoMensaje.Insertar after create and EnumModoMensaje.Actualizar after update. That way both controllers report saves the same way. I am not adding alias members to the enum, because that would leave several names for one message. The redirects and the save calls stay as they are.

Other callers of the old names still need a search. A test should check that a new garnishment lands on Editar with the insert message, and that an edit lands on Filtro with the update message.